Two local variables in the GameManager are named in ways that mislead anyone reading the code. One holds the level loaded from the active save slot but is called `stageButtonLeve`, a misspelled name that suggests a stage button. The other builds the whole label for a save slot (name, color and date) but is called `textTime`, as if it held only a time. Please give both names that say what they hold, so the code is easier to follow and maintain. The game should behave exactly as it does now.

In the first spot, GameManager loads the save for `activeSaveSlot-1`, takes its `Level` (0 when there is no save) and raises `playerLevel` to it if it is higher. The local holding that value is called `stageButtonLeve`, which is misspelled and has nothing to do with buttons. I will call it `savedLevel`, which matches the comment above it about raising to the saved level. The `Debug.Log` just before it prints the label "stageButtonLeve=" followed by `activeSaveSlot`. That label is also misleading, but it is only a log string and not the variable, so I will leave it alone for now to keep this change to renames.

In the save-slot loop, `textTime` starts as the "save{i + 1}" header. It then gets the name, color and date lines, or the "empty / black / x" placeholders when `pd[i]` is null, and is finally assigned to `textComponent.text`. It is the whole slot label, so `slotText` fits better. I have to rename every use: the declaration, both append branches, the final assignment, and the Korean comment that names the variable, so the comment still matches. The `Debug.Log` that prints "textTime=" with `lastSaveTime` really logs the time, so that label still makes sense and can stay.

I considered fixing the log labels and tidying the string formatting at the same time. I decided against it so that this change is a pure rename with no effect on behavior. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. There is no new logic to test. A quick check should confirm that the project compiles, that each slot label still shows the same name, color and date text or the empty placeholders, and that `playerLevel` still never goes down when a slot is loaded.